The VoChoice wizard misbehaves in several ways. On the last page, the finish button does not complete the wizard. The "End" caption shows up one page too late. Going back from the last page does not restore the "Next" caption. When an existing entry stored in hours is reopened, the exact hour value does not reliably survive loading. On the child benefit page, the entered number of children is not carried into every value the wizard produces. Users need the wizard to finish correctly and keep the data they entered.

Navigation compares `utcWizard.ActiveTab.Index` with `utcWizard.Tabs.Count`, but tab indexes are zero-based, so the index never equals the count. As a result, `ultraBtPrevious_Click` never switches the caption back to `WizardRes.ButtonNext`. In the next handler, the `!= Tabs.Count` guard is always true, so on the last page it tries to select `Tabs[Index + 1]`, which lies past the end, and nothing finishes the wizard. The `ButtonEnd` caption is set only when leaving the last page, which is too late. I will shift every comparison down by one. "End" appears when moving onto the last tab (from index `Count - 2`). An else branch on the last tab calls `DoExecute()`. I still need to check that `DoExecute` does the full finish work and that calling it from this handler is appropriate.

When an hours-based value loads, `nudAvnHours.Value` is set before `rbOnCalHours.Checked = true`. The radio button's change handler probably resets or recalculates the hours field, which wipes out the loaded value. Setting the hours after checking the radio button leaves the stored figure in place. `nudCalDays` is still set before both steps, and I should confirm that the handler does not overwrite it as well.

For case 5 (child benefit), only `unch` takes the child count. `tpzm` keeps whatever value it had before, probably a default or a value left over from earlier. Its meaning is unclear from the name. The other cases should be checked to confirm what `tpzm` is expected to hold. Tests should cover three things: reaching the last page shows "End" and clicking it runs the execute path once; going back from the last page restores "Next"; and reopening a 36-hour entry shows day 1 with 36 hours intact.